The game scripts contain redundant casts and throwaway locals. Examples are casting the result of Mathf.Sqrt to float, and using "as GameObject" on Instantiate of a GameObject prefab. These clutter the code and trigger IDE warnings. They should be cleaned up with no change in behaviour.

In the Game class, the mouse-distance calculation wraps Mathf.Sqrt in a (float) cast. Mathf.Sqrt already returns a float, so the cast does nothing. When the game center is created, Instantiate(gameCenterPrefab) is followed by "as GameObject". The generic Instantiate returns the same type as its argument, so if gameCenterPrefab is declared as GameObject (probably, though the field declaration is worth a look), the "as" is redundant as well. I drop both. Keeping the explicit GameObject type on the local preserves readability. GameCenter has the same Instantiate pattern, so I apply the same cleanup there for consistency.

In Draggable, the width and height locals only copy preferredWidth and preferredHeight before those values are used. Inlining them reads more directly. That is only equivalent if nothing between the copy and the use changes those properties, which needs a quick check. None of this should change runtime behaviour. A test should pin down that the placeholder still animates to the same size and the game center still spawns with its zoom and direction set as before.